Clicking New Challan on the FDI grid opens a blank FDI calculation form but pops up an error dialog, and the challan list for the current quarter does not load. The blank form should list that quarter's challans with no error.

The challan lookup in frmFDICalculation builds a query on HeadEntryTaxDeposit2013. It filters on FinYear, FormCode and Orgid, then adds "HET.ChallanMonth IN(" followed by GetChMonth(gCurrentQuarter) and a closing ")". GetChMonth most likely already returns the month list wrapped in its own parentheses, though I still need to check that. If so, the query ends up with doubled parentheses around a comma list, the server rejects it, and getTable surfaces that as the error dialog.

I'd rather drop the extra parentheses here than change GetChMonth. Other callers probably depend on its current output, and I'll check for any that add their own parentheses the same way. The blank first row from the TOP 1 union and the quoting of formcode and the org id stay as they are. The existing test clicks _TlsNewChln. It should now assert that the click raises no dialogs at all, so this error can't slip back in silently.